When a SOAP fault response is truncated or malformed and never reaches a closing Fault element, the fault-handling routine keeps reading past the end of input and never returns, so the client hangs. It should stop at end of input and still report the fault.

soapFaultHandling reads the fault body node by node. It collects faultcode, faultstring and detail, and it leaves the loop only when it meets a node whose LocalName is "Fault" with NodeType 2, which is probably the end-element type. The return value of GXSoapXMLReader.Read() is thrown away. If the stream ends or the reader hits an error before that closing tag, LocalName and NodeType probably stop changing, the exit condition is never met, and the loop spins forever. The same pattern exists in at least one other generated proxy, so both places need the same fix.

I am keeping the closing-tag test and storing each Read() result in GXSoapError. The loop then continues only while that value is greater than zero, which I take to mean a node was read. Whatever fields were gathered before the input ran out still reach the client/server code mapping. A test should feed a fault with no closing Fault element, check that the method returns, and check that the partial faultcode is still classified.